In the form base class, several fields have meaningless names: the dictionary of accessible names saved before UpdateError marks a control, and the three lists of exempt form types. The names say nothing about what they hold, so the error-marking and Init check logic is hard to follow and risky to maintain. They need descriptive names, with behaviour unchanged.

UpdateError stores each control's first accessible name in a dictionary named LTuKmnc5WO. On repeated calls it rebuilds the name from that stored value, adding the required suffix only when the control is enabled and shows the InvalidValue colour. Init gates its workbook, sheet-allowed and sheet-validation checks on three type lists named L4YK4l7KHI, XEyKaj3nwA and EUHKv3PAkO. It also writes the focused window through a property, Ql5KpiGWtw, that only wraps the highlightedWin field. It is unclear why these names look this way, but nobody can read intent from them.

I will rename the dictionary to accessibleNamesBeforeError and the lists to workbookCheckExemptTypes, sheetAllowedExemptTypes and sheetValidationExemptTypes. Init's comments refer to the lists by name, so I will update those too. I will drop the pass-through property and assign highlightedWin directly, moving its comment onto that field. The type contents, the first-name-wins logic and the suffix conditions all stay the same. A test should confirm that calling UpdateError twice on an invalid, enabled control adds the suffix only once. It should also confirm that AboutForm and SheetCheckerForm still skip the same checks.